Several backend test classes each carry their own private helpers that save a sample prescription and read it back whole. One has a Read helper. Another has NewPrescription and Stored. A third has its own Stored. A fourth sets CorporationId = 1 by hand before saving. All of them repeat the same GetPrescription(id, true, true, true) call and the same save-then-take-the-id sequence. This duplication makes the tests harder to keep consistent, because any change to how a prescription is read or saved has to be made in every copy. The tests should share one way of doing both, with no change in what they check.

Right now this test class has a private static Read(int id). It calls PrescriptionBL.GetPrescription(id, true, true, true) and takes the single item. It is used to check the prescription type on a new prescription, the patient, status and child lists after a save and a re-save, the drug count before and after deleting lines, and the signed XML after saving a signature. The same expression appears under the name Stored in the class that exercises the agent routes. There, a NewPrescription helper also saves a SavablePrescription with CorporationId set to 1 and an optional change. Another class has a Stored() that saves and reads in one step. A fourth spells out the save with corporation 1 inline. Nothing is wrong in behaviour. The problem is that four places encode the same notion of a stored prescription read whole, and they can drift apart.

The natural home is Samples, which already hands out SavablePrescription, Prescription and a generic Saved. I'm adding two static helpers there. Read(int id) does exactly what the local copies did. SavedPrescriptionId takes an optional corporation id and an optional change action, and returns the saved id. I considered moving NewPrescription over unchanged, but it hard-codes corporation 1. That suits the agent tests, while the signing test's Stored() uses whatever CorporationId SavablePrescription already sets. So the corporation parameter is nullable. When it is null, the prescription keeps its own value. When it is given, it overrides. The agent tests pass 1, which the doc comment notes is the agent's corporation, and the signing test passes nothing. That keeps each caller's data exactly as it was.

In this file the change is mechanical. I delete the private Read and point every call at Samples.Read. The local Saved helper that returns the saved DTO stays, because it serves a different purpose: the tests need the saved DTO itself and then mutate it. In the route tests, the withoutDrugs case uses the change action to clear PrescriptionDrugs before saving, so the action still has to run after the corporation is set and before the save, as NewPrescription did. That route test file also drops its using SolveTec. That import was probably only there for the removed helpers, since PrescriptionBL is still called directly elsewhere in the test classes. I still need to check that the file compiles without it.

Edge cases are few, since this is a refactor. Passing the corporation explicitly as null versus omitting it must behave the same, and the null-coalescing handles both. The boolean arguments of GetPrescription must stay true in all three flags. Otherwise the assertions on PrescriptionSignature, the drug descriptions and the diagnoses would read empty collections or nulls.

No new assertion is needed. The proof is that every existing test keeps passing with identical expectations. That includes the protocol number "2", the SGK code "1004" on refusal, the "0000" success code, and the signed XML contents now read through Samples.Read.